The prepay controller no longer builds: the emergency-cancel permission prompt for orders whose prepay failed on another cash register reads the permission's localized name in a way the shared permission type no longer supports. It needs to compile and keep showing the same localized prompt.

Right now, when an order's CashRegisterIdPrepayFailed is set and differs from the current cashRegister.Id, the controller asks MessageBox.ShowCheckPermission for CAN_AUTHORIZE_EMERGENCY_CANCEL. It formats PrepayLocalResources.CheckPermissionToPrepayFailedOrderOnOtherCR with the permission's LocalName property, and it returns if the answer is null. The localized-name access on the permission type has moved to a GetLocalName() method. The other controllers that prompt for this same permission, and the CAN_EXIT_NO_PRINT check, all need the same switch, so this call site has to match them.

I'm only swapping the property read for the method call. I'm not touching the guard conditions, the null check or the early return, so behaviour stays the same. Another site casts to LocalizableName<Permission> before reading the name. Here the direct call should resolve, so I don't need a cast. A test should check that the prompt text still contains the permission's localized name and that a null answer still stops the prepay.